In elrivex_Scene120, the flag that tracks whether ball3 is still on the first leg of its two-segment drag path has a cryptic name, b3. The doc comment above it explains what it means, but every place that reads or sets it (the release handling, the drag-direction choice and the corner-crossing check) gives no hint of that meaning. That makes the two-segment logic hard to follow and easy to get wrong when editing. Please give the flag a name that says what it tracks. Ball3's behaviour must stay exactly the same.

Ball3 has a two-segment path. While the flag is true, the drag direction is from the origin to balldestpos3. Once the ball's world x reaches or passes balldestpos3, the flag flips to false. After that the direction runs from balldestpos3 to balldestpos[i_bout - 3 - letterSpriteIndex * 4]. On release there are three cases. If the ball is still on the first segment and short of the corner, it snaps back to the origin. If it is on the second segment and at or past the final target, ShowLetterAll starts. If it is on the second segment but short of the target, it snaps back. Both second-segment cases reset the flag to true. All of this depends on one boolean whose name, b3, only says it belongs to ball3 and not what true means.

I'm renaming it to b_ball3FirstSegment. The b_ prefix keeps it readable as a boolean, and the rest states that true means the first segment, which matches the existing doc comment. I considered flipping the meaning to something like "on second segment", but that would mean inverting every condition and assignment, and that is where a rename turns into a behaviour change. So I keep the polarity as it is and change only the identifier. Every read and write has to move together: the declaration, the release branch, the direction selection and the corner-crossing check. The release branch also keeps its redundant assignment of true inside the first-segment case, since removing it is not part of this task.

Since the field is private, nothing outside the class should refer to it. Still, a quick project search for b3 is cheap, in case any scene or reflection lookup uses the name as a string. A test, or a manual run, should check that dragging ball3 still switches direction at the corner, still snaps back when released short, and still triggers the letter reveal at the final target.